The hand-routing logic in PrimarySecondarySelector's evaluation uses opaque local names (chirality1, chirality2). That makes it hard to see which value stands for the primary hand and which for the other hand. Rename the locals so the intent reads directly, with behavior unchanged.

The evaluation method reads the user's PrimaryHand and the group's Side. It stores the primary hand in chirality1 and compares Side against it. On a match it returns Primary's evaluation. Otherwise it re-reads Side and stores primaryHand.GetOther() in chirality2. If that matches, it returns Secondary's evaluation; any other side, including a missing one, yields null. The comments already explain this, but the names chirality1 and chirality2 say nothing about the roles. A reader has to trace where each value comes from.

I'm renaming them to primarySide and secondarySide and leaving the conditions untouched. That includes the non-short-circuit & with HasValue and the re-read of context.group.Side. Rewriting the conditions as well would risk a subtle change in behavior for no benefit. Since this is a pure rename, existing tests should still pass. Any test worth having here would pin down the three outcomes: primary hand to Primary, opposite hand to Secondary, and null Side to null.